The shared test base can only start each test from a fully wiped state. It cannot mimic the player closing the game and opening it again with their saved preferences still on disk. That leaves some behaviour untested: whether the daily sign-in panel opens on the start screen only on a new day, and whether the sign-reward toast is still in Chinese in a later run rather than only the first one. Tests also need to backdate several day records at once (last resurgence, last entry into the game, last signed), not just the last resurgence date.

Today the EngineTest constructor first does four things. It calls Engine.Reset(). It clears LorroFenSdkManager's private static _instace through reflection. It zeroes FirstIn.RewardFromIntent. It sets I2.Loc.LocalizationManager.CurrentLanguage to null. All of that throws away PlayerPrefs along with everything else. To mimic a restart partway through a test, I will pull this teardown into one protected static method that the constructor calls with prefs discarded and that tests call with prefs kept. When keeping them, I call PlayerPrefs.Save() first so what the test wrote behaves like data the program persisted. Then I pass the flag to Engine.Reset. I still need to check that Engine.Reset can take such a flag and that it really keeps the saved store.

The localization reset is too narrow for a restart. Clearing only CurrentLanguage probably leaves other static caches in LocalizationManager alive. A later run could then reuse state a fresh process would not have, which would hide the Chinese-toast bug that a second-run test should catch. Rather than name each field, I null every static field of the class through reflection. I should confirm the class has no constant or read-only statics that would refuse that.

SetResurgenceDate only writes the three LastResurgence Year/Month/Day keys. I will generalise it to take a date and any number of record prefixes, so a test can backdate LastResurgence, LastGoIntoGame and LastSigned together. The existing callers then pass "LastResurgence" explicitly. The tests should pin down three things: the sign panel appears on tapping ScreenStart only when the signed count and dates mark a new sign day, only that day's button is interactable, and the Chinese toast still shows after a restart.